Skill parameter values such as radius, damage rate, duration and hit count are parsed with the player's system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" fail or come out wrong. Skills should read these values the same way on every locale.

Today GetEffectRadius and GetEffectDamageRate in SkillOfFireball call float.Parse on entries of parameterList with no format provider. That means the current thread culture decides what the decimal separator is. The data strings are written with a dot, probably, as the comments elsewhere suggest ("2.7", "1.9"). On a comma locale a value like "1.5" would be misread or would throw a FormatException. The radius is floored afterwards, so a misread value can also silently change gameplay. The fix is to pass CultureInfo.InvariantCulture to every such call. I prefer this to setting the thread culture globally, because that would also affect UI formatting.

The same pattern repeats across the other skill classes: Pierce, Gust, Blinding, Endurance, CounterAttack, the boosters and others. Each of those needs the same change, and the remaining ones still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 and floors to 1.